Each modal dialog view model in the application (web update, web search, web book edit, merge, transfer options, OPDS client, catalog) has its own copy of the show-as-dialog code. Some focus the first control and some do not. Dialogs should be shown through one shared path so they behave alike and are easier to maintain.

Today WebUpdateViewModel extends ViewModel<IWebUpdateView> and defines its own ShowDialog(owner). It calls ViewCore.FocusFirstControl() and then ViewCore.ShowDialog(owner). The sibling dialogs repeat the ViewCore.ShowDialog(owner) call, though only some of them focus first, and each view interface declares ShowDialog(object owner) on its own. I'm moving all of them onto a ModalDialogViewModel<TView> base. The view interfaces will extend IShowDialogView, which presumably carries ShowDialog. In WebUpdateViewModel, ShowDialog becomes an override that keeps the focus call and then delegates to base.ShowDialog(owner), so the window-opening code lives in one place. I'm keeping the focus call here because IWebUpdateView still declares FocusFirstControl. The other dialogs that return Accepted use new instead of override because their return type differs.

I still need to check that the base ShowDialog is virtual and does not also focus the first control. Otherwise focus would happen twice. Callers that hold WebUpdateViewModel need a look too, to confirm they still resolve to this override.

A test should pin down that ShowDialog on WebUpdateViewModel focuses the first control and then shows the view modally with the given owner, exactly once.